The product performance report counts lines from void invoices, which inflates quantity sold, revenue and cost of goods for voided sales. Voided invoices should be left out of this report, while every other invoice status still counts, so the figures reflect real sales.

Right now the product performance query in ReportService joins SalesInvoiceLines to SalesInvoices and filters only on CreatedAt falling inside the Dhaka-day window from `from` to the day after `to`. Its comment even says every status, void included, is taken. So a cancelled invoice still adds its Quantity, LineTotal and CostTotal to each product's totals. I'll add a `Status != SalesInvoiceStatus.Void` condition in the where clause. I'm not restricting it to posted or paid the way the later query does, because this report is meant to be broader and only void should drop out.

Both comments need updating. One sits above this query and the other is in the later method that contrasts itself with GetProductPerformanceAsync, and each should now say "every status except void". A test should seed one void invoice and one invoice of another status for the same product within the date range. It should then check that only the non-void line's quantity, revenue and COGS are counted.